The animal notification currently stretches as a wide horizontal row across the top centre of the screen, where it competes with other UI. It should sit as a compact vertical stack in the top-right corner, above the tutorial panel. The stack holds the group's icon, the message, and the "go to" and close buttons, so it reads clearly and stays out of the central view.

Right now the host wires up the AnimalNotification UI element, anchors it at the top centre with Place(…, 0.5f, 1f, 0f, -100f), and lays its children out with a HorizontalLayoutGroup. The children are a 60×60 icon, a 400×60 message text, and two 100×60 buttons. The total width is well over 600 units. That wide strip across the top middle is the problem. I want it in the right-hand column above the tutorial panel instead.

I'll anchor to the top-right with Place(…, 1f, 1f, -110f, -250f) and give the container itself an explicit 200×240 size so it has a fixed footprint. I'll switch the layout group to vertical, keeping MiddleCenter alignment. To fit the column, the message narrows to 200×60 and the buttons widen to 160×50. The icon stays 60×60. Stacked, that comes to 220 in height, which fits inside 240 with a little slack.

I'm not adding new components or a new panel. Reusing the existing Place/Size helpers and just swapping the layout group type is the smallest change. The -250 vertical offset assumes the tutorial panel sits below that point. I should check the tutorial root's actual placement so the two don't overlap. A narrower message may also wrap long texts, so the text's overflow behaviour needs a look.

A check should confirm the notification sits at the top-right anchor with vertical layout and the stated child sizes.